In the gameplay UI code, several local variables have throwaway names such as `temp`, `i`, `v`, `vv`, `quack` and `indicators___`, which hide what they hold. They should get descriptive names, with behavior left exactly as it is, so the code is easier to read and maintain.

In this file, both `UnTrace` and `CreateTracer` keep a `Tracer` in a local called `temp`. In `UnTrace` it is the tracer found for `_target`, which is removed from `tracers`, closed, and then followed by `Refresh()`. In `CreateTracer` it is the tracer that is created, parented to `transform`, wired up with `superior` and `target`, and returned. The name says nothing about the value, so I'll rename it `tracer`. That matches the type and the `tracers` list, and each method only has this one local. I'm not making a field or extracting a helper, since the aim is readability and nothing else.

The same kind of cleanup applies across the UI namespace: `cardBox` becomes `box`, the `SetTimer` locals become `target`, `offset`, `velocity` and `angularVelocity`, and the anonymous actions become `popSlot` and `_reformIcon`. Every rename is local and every expression keeps its meaning, so there is no new behavior to test. The only check that matters is that it compiles and the existing UI flows work as before.